The sound handler for dungeon tile rotation is a public method whose name has a typo: it reads "Ratation" instead of "Rotation". That makes it hard to find by search and confusing next to its sibling handlers for tile moved, tile placed and hand reset. The method should be renamed to the correctly spelled name, and the rotation sound should still play exactly as it does now.

Right now the component subscribes PlayDungeonTileRatationSound to GameEventDispatcher.OnDungeonTileRotation in its setup method and unsubscribes it in OnDestroy. The handler calls SoundPlayer.Play with _dungeonTileRotationCue, and that call skips an unset cue. The only defect is the misspelled name. I'm renaming the method to PlayDungeonTileRotationSound, updating the subscription and the unsubscription together, and leaving the body alone. The unsubscribe has to name the same method group as the subscribe, or the handler stays attached after destroy. A compile catches any missed reference inside this file.

The method is public, so something outside this file may refer to it. The comment says hover sound comes through EventTrigger wiring, which shows that inspector-bound callbacks exist in this project. I'd rather rename cleanly than keep a forwarding alias under the old name. Still, I need to check scenes and prefabs for any UnityEvent or EventTrigger bound to the old name, because those break silently without a compile error. For testing, rotating a tile should still play the cue, and destroying the component should stop the handler from firing.